Several tests each need a loopback port with nothing listening on it, and each one repeats the same few lines of TcpListener setup inline. Tests that need a closed or free local port should get one in a single shared, consistent way so the duplication stops spreading.

Today two tests each build their own unused loopback port. ServerLinkReadsAReceiverThatConnectsAgain does it, and so does OvenInterface_IsOpenedOnlyWhileConnected in the Stubs namespace. Each starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The code is the same in both places apart from the variable names. CommTestData already holds shared helpers such as TempFile, so I'm adding a small static FreePort next to it and pointing both callers at it. The Stubs test can then import the Communication namespace instead of System.Net.Sockets.

One caveat is that the port is only free at the moment we probe it. Another process could take it before the test uses it. That risk was already there with the inline version, and it stays the same here. The helper's summary says it returns a port that nothing listens on.

While I'm tidying the Stubs tests, I'm moving the repeated clsGlobal.Initialize try/catch in EEServerStandInTests into the constructor. The existing tests should keep passing without any change in behaviour.